The test classes for the title screen, the game flow and play each carry their own private helpers that do the same jobs. These jobs are restarting the program on the same save folder, capturing what gets printed to the console, reading a button's sprite, finding bricks, and writing a saved game for the Game scene to restore. The copies have already drifted apart in signature and detail, so every new test has to learn which variant its class uses. The tests should share one set of these helpers and read consistently, with no change to what any test checks.

Right now TitleTests has its own Restart(Action before) that resets the engine, points persistentDataPath at the folder, runs the hook, installs scenes and loads Title. It also has a Printed(params string[]) that swaps Console.Out around a Run of commands, and a static SpriteOf. FlowTests carries a different Restart that seeds Random but never calls Scenes.Install, and its Printed takes an Action. It also has its own Save and B builders. PlayTests has yet another B with a different argument order, a Restore that writes Backup.dat and then plays, and its own Bricks(). The GameTest constructor already performs the reset sequence inline. It is the natural home for all of this.

I'll turn the constructor body into a protected Restart(Action before = null) that the constructor calls after creating the host. That way every restart also seeds Random with 1 and installs scenes. For TitleTests this adds the seed, which should be harmless, but it's worth checking. Printed moves up taking an Action, because FlowTests and PlayTests need to capture arbitrary calls like Social.ShowAchievementsUI, not just Run. So in TitleTests the three call sites become Printed(() => Run(...)). SpriteOf moves up unchanged, and so do Bricks, a Pointer helper and the save-game builders. Since those builders aren't used here, this file only drops its copies and the System and System.IO usings it no longer needs.

The edge to watch is that the `before` hook must still run after EngineHost.Reset and the folder assignment but before the scene loads. Tests that seed PlayerPrefs or social state rely on that order. The existing title tests should pass unchanged. The recording test, for example, still expects "playing the last recording" to be printed and the rec_start and rec_stop sprites to switch, which shows that capture and sprite lookup behave as before.